Interactive-event data in the gameplay MemoryPack layer cannot be loaded. Deserializing an `EventData` union value does nothing: no union tag is read, no concrete event is built, and the reader is not advanced past the data. Every interactive event (AddTag, CastSkill, ThrowByForceAndDir and the rest) comes back missing or stale, and anything serialized after it is probably misread. Reading such a value should pick the right concrete event by its union tag, produce that event, and leave the reader correctly positioned. The type-to-tag lookup used for writing also needs to name the actual event types.

Right now `Deserialize` in the formatter for `Beyond_Gameplay_InteractiveEvent_EventDataForMemoryPack` has an empty body. The `value` it receives by ref goes back untouched, and nothing is consumed from the `MemoryPackReader`. For a union that is the worst case. The tag and the payload stay in the buffer, so the next field in the stream probably starts reading from the wrong offset. The write side does have a `__typeToTag` dictionary of 19 entries with tags 0 through 18. Its keys are spelled with an `EventData` suffix, though, such as `SetInstigatorEventData` and `CastSkillEventData`, while the event types as I understand them are named without it (`SetInstigator`, `CastSkill` and so on). So that map probably doesn't resolve against the real types, and it needs correcting alongside the read path.

Reading is the inverse of what the MemoryPackUnion attributes set up. Read the tag, pick the concrete wrapper for that tag, and let that wrapper's formatter read the event that follows. Sorting `__typeToTag` by value gives the order: AddTag 0, AddThrowCameraControl 1, AttachSkill 2, on through ThrowByForceAndDir 17 and TriggerPickUpAction 18. That is plain alphabetical order of the wrapper names. I want a static table of the 19 wrapper names in that exact order, built against the base type, and a single call that reads the tag and fills in the wrapper.

The code suggests two other routes. One is to invert `__typeToTag`. That only yields game event types, not the `...ForMemoryPack` wrappers this formatter has to produce, so I'd still need a second mapping. The other is a hand-written switch over 19 tags, each calling its wrapper's formatter. That works but duplicates the same logic in every union formatter. The LevelScriptModuleData union has the same gap and needs the same fix with ten wrappers, tags 0 to 9. A shared helper that takes an ordered name list and resolves the wrappers keeps both formatters to a few lines. The helper works on `object`, so I pass `value` in as the starting wrapper, which lets it reuse an existing instance if it chooses to. Afterwards I cast the result back to the base wrapper type.

The edge cases all come down to what the helper does with odd input. A null union marker should give null, not a failed cast. The explicit cast in this formatter passes null through, and the LevelScriptModuleData path guards its `GetValue()` call with `?.`. A tag outside 0 to 18 should fail loudly rather than quietly return the old value. Because the wrappers are given by name, a misspelled or reordered name is only caught when the table is first used, so the list must match the attribute order exactly.

Alongside this, I'm rewriting every `__typeToTag` key to the suffix-free event type, keeping each tag number as it is. The helper type lives in another file, and its name resolution and its handling of null and unknown tags still need a look there. In the LevelScriptModuleData wrapper, the `__instance` getter, `GetValue` and `InitInstance` currently return null or drop what they are given. They need to store and return the backing instance, or the game-type formatter that reads a module through its wrapper would hand back nothing.

A test should round-trip one instance of each of the 19 event types and check two things: the wrapper type that comes back matches the tag, and the reader ends exactly at the end of the buffer. I'd serialize a sentinel value after the union and confirm it reads back intact, to catch the offset problem. A null case belongs in there too. Finally, a check that the name list's index for each wrapper equals the tag `__typeToTag` gives its event type would keep read and write from drifting apart.